When closing or reopening a pallet through the "closed" checkbox fails with a business error, the message appears but the checkbox keeps the new state and the in-memory pallet may too. Both should return to the previous value so the screen matches the stored pallet.

Right now the handler reloads the pallet with BaseDadoHelper.Load, copies chkPLFechado.Checked into PaleteFechado, and calls Update. If Update throws a BusinessException, the catch only calls MsgC.Erro. The checkbox stays toggled, and the entity held by getPalete() keeps the unsaved PaleteFechado value. Later actions then work from data that was never saved. The comment above the code already admits this gap.

I want to capture the previous flag and restore both the entity and the checkbox in the catch. The useful value is the one read after Load, because that is the stored state. I also read it once before the try so the variable has a value if Load itself throws a BusinessException. Setting Checked from code may re-enter this handler. I need to check whether the early-return guard at the top covers that case. If it doesn't, the handler could fire a second Update. A test should make Update throw and then check that both chkPLFechado.Checked and PaleteFechado equal the value loaded before the change. I'll also update the comment to describe the new behaviour.